When a lookup such as m_CargoEmpleado finds nothing and returns "No hay registros", the database connection it opened is left open. Repeated empty lookups can exhaust the connection pool. Every "no records" path should close the connection before returning, and a test should prove it.

In Micro_servicios, several query methods set CodigoDevolucion to "No hay registros" when the reader has no rows. Some then clear the command parameters and return right away. The connection comes from objConexion.m_ObtenerConexionAmbiente(null), and on these branches nothing closes it. The branch that does find rows probably closes it later, but the early return skips that. The fix is to close the connection explicitly on each empty-result branch, the same way it is fetched. That covers the branches in the cargo and similar lookups, plus the "archivo no se encontró" branch. Restructuring into using blocks would be cleaner, but most methods share the objConexion field, and a rewrite would be a much bigger change.

The test belongs with the existing m_CargoEmpleado assertions and uses employee 999, which already yields "No hay registros". The objConexion field is private, so the test reads it through reflection. It then checks that the connection returned by m_ObtenerConexionAmbiente(null) is in the ConnectionState.Closed state. That depends on the accessor returning the same connection object each time rather than a new one, which still needs a look in cls_Conexion.